In the test helpers that fetch network text settings and connection port settings, the parameter holding the device settings is named with a single letter, `s`. That makes the helpers harder to read at a glance. It should get a descriptive name that matches what it holds.

The two private static helpers, `Text` and `Port`, each take a `MarshalDeviceSettings` argument called `s`. They read its `Settings` collection through `Get`, using `DeviceSettingsType.Network` or `DeviceSettingsType.Connections` plus a field enum. They then cast the result to `MarshalDeviceSettingSingle<string>` or to `MarshalDeviceSettingSingleWithAllowedRange<ushort>`. The logic is fine, but `s` tells the reader nothing. It also reads oddly next to the `.Settings` property it dereferences. I am renaming the parameter to `settings` in both helpers so that the signature and the body say what is being indexed.

This is a pure rename of a parameter local to each method. Callers pass the argument positionally, so probably no call site needs to change, and nothing else in the project depends on the parameter name. Behaviour stays identical, including the casts and lookups. The existing theories should keep passing unchanged, and no new test is needed.